Many controls on the main form carry names that do not match what they are. The first DWORD base option is called HexValueCheck, the hex option is LockCheckBox, the decimal list-base option is AlertCheckBox, the small-text option is MinimizeCheckBox, and the two soft-key menu items are called File and Edit. Reading or changing the option groups, arrow-key navigation or font code means cross-checking every name against the designer, and mistakes come easily. Every control should be named for its real role across the form's code, with no change to how the form behaves.

The event handlers in this file already do the right things, but they do them through misleading names. OnGroup2Option1Click checks HexValueCheck and clears LockCheckBox and BinaryValueCheck, then calls ConvertDWordBase. That handler is really selecting decimal, and LockCheckBox is really the hex box. The same holds for the search-match group (BackupCheckBox, CompressCheckBox, EncryptCheckBox), the text-size group (MinimizeCheckBox, MediumTextCheck, LargeTextCheck) and the list-base group (AlertCheckBox, HexadecimalCheck, BinaryCheck). The layout code files these controls under keys like "chkDecimal.Left", "chkSmall.Top" and "chkHex2.Top", which shows what each control is meant to be. The field names just disagree with those keys.

So the work is a consistent rename and nothing else. The designer declarations change to DecimalCheckBox, HexCheckBox, BinaryCheckBox, ContainsTextCheckBox, ExactMatchCheckBox, RegexCheckBox, SmallTextCheckBox, MediumTextCheckBox, LargeTextCheckBox, ListDecimalCheckBox, ListHexCheckBox and ListBinaryCheckBox. The search panel's own controls become WholeRegistryCheckBox, SearchKeysCheckBox and so on. EntryList becomes ChangeHistoryList, ImportListView becomes StringListView, and the soft-key menu items become LeftMenuItem and RightMenuItem. I am not changing any handler logic, visibility test or ConvertDWordBase call. Rewriting the handlers, for example folding each group into one shared exclusive-select helper, would mix a behaviour change into a rename and make it harder to confirm that nothing moved.

The trap is that some names get reused by different controls. What is now SearchTextBox becomes NameTextBox, the current NameTextBox becomes DataTextBox, and the current FilterTextBox takes the name SearchTextBox. A blind find-and-replace run in the wrong order would merge two controls under one name, or send arrow navigation to the wrong box. I need to map old names to new ones all at once, probably through temporary names or the IDE's symbol rename. I also need to check that OnNameBoxKeyDown keeps its structure. If the name field is visible, up goes to it and down goes to the decimal box when that box is visible. Otherwise up goes to the binary box and down to the decimal box, and the last fallback sends both to the data box.

Other files have to move with this one. The designer's InitializeComponent needs updating. So does the font and layout code that fills NameMap and TypeMap and assigns list fonts, where HistoryListView becomes FavouritesListView. The binary editor's menu builder attaches "Edit Bytes", "Insert" and "Delete" to what is now EditMenuItem. Anything else touching these fields needs a look too, including resource keys tied to field names, since ResourceManager lookups by control name would break silently rather than at compile time.

One smaller point is the Enter handling in the change-list key handler. It opens ChangeDetails only when an item is selected, so its SelectedIndex check must refer to the same list that now takes the ChangeHistoryList name. OnTopCheckKeyDown and OnBottomCheckKeyDown likewise have to keep pointing at the first and last controls of the search and edit panels.

A test should fix the behaviour in place rather than the names. Clicking each option in each group should leave exactly one box checked. Each Group2 click should still convert the DWORD display. Arrow keys from the name box should land on the same controls in every visibility combination. The layout maps should record positions from the same physical controls as before, and the soft-key labels should still read "Done" and "Menu". A clean compile catches most mistakes, but not swapped names that still compile, so the navigation and group tests matter most.